A time-entry control ignores the Hour time format. If its selected format is Hour, the displayed text always falls back to the zero string, and any value the user types is thrown away. Hour should behave like the other formats: the text should show the stored value, and typed input, whether a bare number or a full time string, should be kept.

Right now the text getter only reads a value when SelectedTimeFormat is Second (from ValueInSeconds) or Minute (from ValueInMinutes * 60). The comment states that Hour, Millisecond and null leave secondsLeft at 0, so the text falls back to the zero string. Parsing has the same gap. For a single number, the Second and Minute branches assign a value and nothing handles Hour. For a composite input, resultSeconds is built from hour, minute, second and millisecond, but it is only stored for Second or Minute. With Hour selected the control can neither show nor hold a value.

I want Hour to store its value in ValueInSeconds, the same as Second. That avoids adding a new hour-based property and keeps all the formatting that runs on secondsLeft unchanged. So Hour joins Second in the getter and in the composite branch. A bare number in Hour format means hours, so it becomes tmp * 3600 seconds. Millisecond and null still fall back to zero, and I will update the comment to say so. Tests should check that entering 2 in Hour format gives 7200 in ValueInSeconds and that the text shows that value. A full time string in Hour format should store the same seconds as in Second format.